The reset component stores each rigidbody's starting local rotation in a field named m_Quarternions. The name is misspelled, and it says what type the data is rather than what it holds. This is one of several misleading names in the seating and weapon code. The field should have a correct, meaningful name so readers can follow how the reset restores each body. Behaviour must not change.

In Awake, the component captures each entry of m_ResetObjects. It stores the local position in m_Positions and the local rotation in m_Quarternions. ResetRigids later writes both values back, zeroes linearVelocity and angularVelocity, and puts each body to sleep. The comment in Awake notes that these arrays are indexed in step with m_ResetObjects, so they must keep the same length and order. The only trouble is the field name. It is misspelled, and it names the type instead of the meaning. Other files are getting the same treatment, for example the "Radians" variable that actually holds degrees and the bare t used as a flash clock.

I'll rename the field to m_Rotations so it pairs with m_Positions. It is private and not marked serialized, so Unity probably has no saved data under the old name to migrate, but that still needs a quick check. I'll update the declaration, the allocation, the capture in Awake, and the restore in ResetRigids. The array size, indexing and order stay exactly as they are, so the parallel-array rule is untouched. Nothing outside the class should reference the field, so a compile is the main check. A test could still pin down that a reset body returns to its captured local rotation with zero velocity.